The OLK record readers are cluttered with leftovers and roundabout conversions. Big-endian counts, sizes and 32-bit values are read as signed integers, cast to unsigned, and only then byte-swapped. Some methods also declare locals that nothing uses, such as a DataTable and a DataRow created and never filled, and an unused flag and helper object in the task-reading method. I want the parsing code to read each field as the unsigned type it really is, and to drop the dead state. Decoded results must not change at all. The code should say plainly what it reads, so later parsing bugs are easier to find.

Right now the header parser seeks to offset 20 and calls ReadInt16 for the record count, then casts to UInt16 before ReverseBytes. Each descriptor's size goes through a temporary Int32 from ReadInt32, is cast to UInt32, reversed, and cast back to Int32. The signed 32-bit case does the same thing through iCatId. The cast only reinterprets bits, so none of this is a bug. It is just noise, and it hides the fact that every multi-byte field here is an unsigned big-endian value. Calling ReadUInt16 and ReadUInt32 directly consumes the same bytes and leaves the same bit patterns, so ReverseBytes sees identical inputs. The values stored in noOfRecords, objRecord.Size and nFolderID therefore stay the same, including values with the high bit set, because the final (Int32) cast on Size and on i32CatId is unchanged.

I could instead switch to a big-endian reader helper. That would touch far more code, and every reader already relies on ReverseBytes overloads. I keep the existing swap and change only the read calls. The dtBCatID table and its dr row are allocated and never used after that. messageCreated and objCommonMethod in the task method are declared, and objCommonMethod is nulled in finally, but nothing reads either one. Removing them is safe as long as no other reference remains, which the compiler will confirm.

The same pattern runs through the sibling readers. There are ReadInt16 and ReadInt32 reads followed by casts, and a BitConverter.ToInt32 loop that should become ToUInt32. One file also has a redundant copy of the path parameter. I'll sweep those consistently. A test should feed a small byte buffer with a known count, with sizes, and with a 32-bit value whose top bit is set. It should assert that the parsed records and the category id are identical before and after the change.